In the sprite drawing method, the local that holds the current animation frame's data is called `sprite`. Its type is `FrameInfo` and it holds one frame: a sheet index, a source rectangle and a hotspot. It is not a sprite. The name makes the flip and draw logic harder to follow. Rename it so it says what it holds, with drawing behaviour unchanged.

The method maps the caller's frame counter through `animation.DetermineActualFrame` and looks up `animation.Frames[frame]`. It stores the result in a local named `sprite`. That value is a `FrameInfo`. The code reads its `Hotspot`, mirrors the hotspot inside `SourceRectangle` when flipping horizontally or vertically, and passes `Spritesheets[SheetIndex]` and `SourceRectangle` to `spriteBatch.Draw`. Calling it `sprite` suggests a whole sprite object, which is confusing because the enclosing class is probably the sprite itself. Expressions like `sprite.SourceRectangle.Width` then read as if the sprite had a single fixed rectangle rather than one per frame.

I'm renaming the local to `frameInfo`, which matches its type. I'm not reusing `frame`, because that name already holds the integer index. Every use in the method changes: the hotspot read, both flip adjustments, and the sheet index and source rectangle in the draw call. Nothing else in the file should need to change, since this is a local. The arithmetic (width minus X minus 1, height minus Y minus 1), the origin, the SpriteEffects flags and the depth all stay the same. This is a pure rename, so existing drawing tests or a visual check should give identical output. No new test is needed beyond confirming that it compiles.